Horizontal movement ignores how far the stick is tilted. Any non-zero axis input, even a slight tilt like 0.3, runs the player at full speed. Analog input should scale speed proportionally, with a half-tilted stick running at half speed, so fine positioning on platforms is possible.

Right now the horizontal vector has its y zeroed, is normalized, and is then multiplied by speed. Normalizing throws away magnitude. Any non-zero input becomes a unit vector, so a 0.3 or 0.5 axis value moves at full speed and analog control does nothing. The fix is to keep the magnitude and only cap it at speed, which Vector3.ClampMagnitude does. Since y is already zero, only the horizontal components are affected. A zero vector stays zero either way, and input above full deflection still can't exceed speed, so diagonal or overdriven input stays bounded. verticalVelocity is still assigned afterward and z forced to 0, so jumping and falling are unaffected. The comment about ordering should say "clamping" now.

How moveVector is built before this point still needs a look. If it isn't already multiplied by speed, clamping won't give proportional speed. A test should hold Horizontal at 0.5 for a second of frames and expect about half of full distance, roughly x + 4 if speed is 8.